The downloading cache ends up beside the app's persistent data folder instead of inside it, because paths are joined by plain string concatenation. Cache files should live inside that folder. Separately, replacing an already cached entry with new data leaves the memory-cache size total wrong, so size-based limits stop working correctly.

Right now CacheHub builds the disk cache directory by appending "_DownloadingCache_" straight onto Application.persistentDataPath. With no separator, that yields a sibling path next to the data folder rather than a subfolder inside it. GetDiskFilePath does the same thing with _cacheDir + fileName, so any file name is glued onto the directory name unless the directory happens to end in a separator. I'll use Path.Combine in both places so the separator is always inserted correctly. That does move the cache location, so files already written at the old sibling path are probably orphaned; that needs a look. Also, the directory creation code probably uses _cacheDir directly and should still work unchanged.

In the memory cache, when a name already exists we re-enqueue it, bump ReferenceCount and overwrite cache.Data, but _totalMemoryCacheSize is never adjusted. I'll add the difference between the new data's length and the old data's length before replacing Data, so the total stays accurate whether the replacement grows or shrinks. A test should write the same key twice with different sizes and check the total afterwards. It should also assert that a disk file path resolves inside the persistent data directory.